A mesh object imported from an OBJ file can carry strokes painted on it as curves, such as the B-splines that paint mode adds. When the document is saved and opened again, those strokes do not come through, because the persisted-collection machinery has no way to store a curve. Curves should be saved and restored inside persisted collections, including empty (null) entries, so that a reopened mesh document still has its strokes.

Right now PersistedCollectionLeaves registers codecs for value leaves such as extents and MemoryStream. Supports accepts a type if it has a codec, is an enum, or is an IwAObject marked with PersistedContractAttribute, but curves are explicitly excluded along with surfaces, topology and list owners. So an IwTArray<IwCurve> like the Strokes on a VPGAMeshObject has no way to persist. I don't want to make curves contract-persisted model objects, since they have a whole class hierarchy and the kernel already has its own curve records. So I'm adding a codec for IwCurve that delegates to IwBrepData.WriteCurveToDB and ReadCurveFromDB at IwBrepData.CurrentVersion. That brings in the Teltazo.SolidsSharp.Brep using. Because a slot may be empty, I write a boolean presence flag first and only write or read the curve when it is true. The read call also takes the argument 3 and a fresh attribute array. What 3 means is unclear, so I need to check it against ReadCurveFromDB's signature. The curve exclusion in Supports stays in place because Codecs.ContainsKey is checked first. I'll update the doc comment to say that.

A test should import an OBJ cube and attach a B-spline stroke. It should then save, reload, and check the vertex and face counts, that there is exactly one stroke, and that the stroke's end point matches the original to within 1e-9.